The server code is full of bare numbers that stand for protocol meanings. Client modes sent in set-mode messages appear as 11 and 5, the object-wrapper mode for removing an inactive player's character is 21, and failed seed or spawn-id replies are flagged with int.MaxValue. The port and timeout limits from the config file are both a hard-coded 0–65534. This makes the protocol hard to read and easy to break when one side changes. I want every such value to come from one named source shared by client and server, with the bytes on the wire staying exactly the same.

Today the config parser accepts a port or a timeout only when the parsed integer is between 0 and 65534 inclusive. Otherwise it falls back to Eds3Server.DEFAULT_PORT or DEFAULT_TIMEOUT. Both settings use the same literal range, though a port range and a timeout range have nothing to do with each other. In the message handlers, the mode byte sent with SERVER_SEND_SET_MODE_CMD is built from Converter.toByte(11)[3] or Converter.toByte(5)[3]. Only the surrounding log text says these mean CLIENT_SEND_REQUEST_DROP_CLIENT and WAITING. The inactive-player cleanup calls gow.SetMode(21). When the message chain dies, dungenseed and sid are set to int.MaxValue.

The cause is simple drift. The server's own command id already goes through the Eds3Server.Eds3ServerMode enum, but the client mode beside it is a raw number. The client does the same with server modes: it sends 0, 2 and 7 and compares against 1, 3 and 6. If anyone renumbers an enum, these literals silently stop matching. A reader also has to trust the log strings to know what 11 means.

I plan to use the enums and named constants that belong to each concept. Client modes become (int)Eds3Client.Eds3ClientMode.CLIENT_SEND_REQUEST_DROP_CLIENT and WAITING. The object mode goes through GameObjectWrapperDefault.Mode2Int with a DESTROY_INACTIVE_PLAYER_CHAR member. The error sentinels become Eds3Server.DUN_GEN_SEED_ERROR and SPAWN_ID_ERROR. Port and timeout each get their own MIN_/MAX_ pair on Eds3Server. I could have introduced one shared "config range" constant, since the two limits are equal now. I prefer separate pairs so the two can diverge later without touching the parser. I could also have left the literals in place with comments, but comments don't stop the numbers from going stale. I need to check which of these enum members and helpers already exist and add any that don't. I also want to confirm that Mode2Int simply returns the integer value SetMode expects.

The key point is that nothing changes on the wire or in behaviour. Converter.toByte(...)[3] keeps only one byte, so each enum member must equal the literal it replaces: 11, 5 and 21. The server-mode members used on the client must equal 0, 1, 2, 3, 6 and 7. The error constants should probably keep int.MaxValue, because code elsewhere may compare against that value. I should search for such comparisons before picking a value. The new port and timeout bounds should keep the inclusive 0 to 65534 range unless I deliberately decide otherwise.

The client file needs the matching edit. Its request command bytes and its expected reply ids should come from Eds3Server.Eds3ServerMode, and its idx1 == 6 checks should compare against SERVER_SEND_SET_MODE_CMD. Both sides then read from one definition. The set-mode, drop-client and inactive-player paths each repeat the same pattern in several handlers. I need to cover every copy, including the closeAllClients branches. A missed one would keep a stray literal alive.

For tests, I want assertions that each enum member keeps its numeric value: the client drop and waiting modes, the destroy-inactive object mode, and each server mode used in the handshake. I also want a test that the error sentinels match what downstream checks expect. The config parser should be checked at its edges. The minimum and maximum should be accepted for both port and timeout, and one below and one above should fall back to the defaults. A round trip of a set-mode message should produce the same two bytes as before.